In the symbol grid, the arrow keys can move the selection onto cells that show no symbol, so the user lands on blank cells. Also, switching back to the normal symbols can throw when the current font isn't one of the normal fonts. Selection should stay on shown symbols, and switching should not crash.

The SelectedIndex setter only rejects indices outside canvas.Children. Hidden cells are still children, and the existing comment admits that arrow keys can step onto them. I'll make the setter also ignore any child whose Visibility is not Visible. The arrow keys then stop at the edges of the visible symbols, not just the grid bounds. The doc comment needs updating to match. An edge case to keep in mind: if the hidden cells sit between visible ones, the arrows will stop at the gap rather than jump over it. I'm accepting that rather than adding search logic.

In the switch-to-normal path, the font is reset only when firstLoadFontFamily is false. The comment says the later lookup throws for any font not in DictNormalSymbols. So even on first load, I'll reset to the first key when SelectedFont is null or its Source isn't a key.

Tests should pin down that stepping onto a hidden index leaves the selection unchanged. They should also cover first load with a null or unknown font.